The drop-marker line in the extended list view is drawn in the wrong place or drawn when it shouldn't be. When the marker is set to "before" an item, the line still appears at that row's bottom edge, not its top. When neither marker index points at a valid item, a line is drawn anyway, from empty bounds. The marker should sit on the top edge for "before" and the bottom edge for "after", and nothing should be drawn when no marker is in range.

Today WndProc lets the base handle the message, and on WM_PAINT it fills iBounds from Items(LineBefore) and/or Items(LineAfter) when those indices fall inside Items.Count. It then always calls DrawDropLine with iBounds.Bottom. So LineBefore ends up marking the bottom edge, the same place LineAfter would. And if neither index is valid, iBounds stays a default rectangle and a stray line still gets drawn. I want to keep the existing precedence, where LineAfter wins when both are set. So I record the Y coordinate per branch: Top for LineBefore, Bottom for LineAfter. I also set a flag whenever either branch fires and draw only when that flag is set. I could have tested iBounds against an empty rectangle instead, but a flag says the intent directly and doesn't depend on what an item's bounds happen to be.

While in DrawDropLine, I also wrap the Graphics from CreateGraphics in a Using block. It is currently never disposed, and it is created on every paint. The comment about the right edge being exclusive still holds. It just needs to describe both edges now. Tests should pin three cases. LineBefore alone draws at the item's top, LineAfter alone draws at its bottom, and both set gives the LineAfter bottom. Indices of -1 or equal to Items.Count should draw nothing. Callers that set these properties probably need no change, but it is worth checking that they expect "before" to mean the top edge.